The Slack client library has accumulated small naming and style inconsistencies. Parameters use PascalCase where C# convention expects camelCase, for example `SlackToken` and `AsReply`. A public factory method name is misspelled as `CreateWitoutClient`. Some types are written with full namespace qualification where a short name would do. Some locals have vague names like `comp` and `result`. The goal is a tidy, conventional codebase that is easier to read and maintain, with the same behaviour. The one exception is that callers of the misspelled factory must switch to the corrected name `CreateWithoutClient`.

In this client class, the `HttpClient` field and the `StringContent` local in `SendSlackMessage` are spelled with the full `System.Net.Http` prefix, while `HttpClient` also appears in its short form elsewhere in the library. So the namespace is probably already imported here, or globally, though I should confirm the file still compiles once the prefix goes. `SendMessage`, `SendText` and the file-upload path each build an anonymous object called `comp` before serializing it. That name says nothing, and `payload` describes what it actually is. All of these edits are renames or simplifications. The serialized JSON keeps the same property names (`channel`, `thread_ts`, `blocks`, `text`, `filename`, `length`), so nothing sent to Slack changes.

Across the other files I'm applying the same cleanup. In the extension helpers and the builder, `SlackToken` becomes `slackToken` and `AsReply` becomes `asReply`. I also fold single-use locals in `AddSectionBlock`-style helpers and `GetMessageSize` into direct returns, and rename `result`/`message` in `SegmentMessages` to `groups`/`group` so the indices read as group offsets and counts. The base address in `CreateSlackClient` should come from the existing `DefaultUrl` instead of a repeated literal, and I need to check that `DefaultUrl` holds the same value.

Renaming parameters is source-compatible except for named-argument callers, who would write `AsReply:`. That is worth a search. The rename of `CreateWitoutClient` is a breaking public change, and every call site and the comment that mentions it must be updated. Tests should confirm that the JSON from `SendMessage` and `SendText` is unchanged, and that `NewMessage` still throws when `asReply` is true with no thread and clears the thread when false.